Tracker settings misbehave in several ways. Login and Logout swallow every failure without a trace, and they fail outright when the settings have no OneSignal subscription map yet. When creating the settings fails, the fallback load can call the create step again, possibly without end. Stop cleanup also keeps a stop for a student just because some other student on the account uses that run. I want failures to be logged but still not thrown, a missing subscription map handled, no create/load loop, and each student's stops to reflect only that student's runs.

Right now Login and Logout wrap everything in a try with an empty catch (Exception). If OneSignalSubscriptions on the loaded data is null, indexing it throws a NullReferenceException. That exception disappears, so the subscription is never recorded and nobody knows why. I'll make both methods create the dictionary when it is missing, before they set the entry and call Write. I'll also log through Logger.Error, with "TrackerSettings.Login" or "TrackerSettings.Logout" as the tag. Callers don't expect these methods to throw, so I'll keep swallowing the exception and only make it visible. The leading comment should say failures are logged and not thrown.

The second problem is in CreateTrackerSettings. Its catch logs the error and then returns GetTrackerSettings. That calls EnsureStudentsAndStopsMatch, and the existing comment already warns that this path can lead back into creation. If the create keeps failing, for example because the server rejects it, the two calls can keep calling each other. EnsureStudentsAndStopsMatch already takes a bRecurse parameter, so I'll give GetTrackerSettings an optional bRecurse parameter that defaults to false and pass it through. The fallback in the create catch will pass true. Ordinary callers of GetTrackerSettings compile unchanged and behave as before. I still need to confirm that EnsureStudentsAndStopsMatch really skips creation when bRecurse is true, because the fix depends on that.

The same risk exists inside EnsureStudentsAndStopsMatch. When its error handling loads fresh data and calls itself again ("skip this time, re-enter"), that call passes true only for the third argument. I'll pass true for the fourth, which is probably bRecurse, so the retry can't start creation or another retry loop. I need to check the parameter order to be sure the fourth position really is bRecurse.

The stop cleanup has a separate bug. For each BusStopRunV key in a student's entry, it keeps the key if any student in accountStudents has that BusStopRunV. So when two siblings share a run and one stops using it, that student's entry keeps a stale stop. I'll change the match to require both StudentGuid == studentGuid and the same BusStopRunV. I considered dropping the account-wide lookup and checking the student's own record directly. That would mean restructuring the loop, and adding the condition to the existing Find keeps the change small.

Tests should cover four things. First, Login and Logout against data whose OneSignalSubscriptions is null should end with the correct true or false entry and a write. Second, a forced exception in either method should reach the logger and not escape. Third, a CreateTrackerSettings that always fails should return after one fallback load, with no repeated create attempts. Fourth, with two students on one account sharing a BusStopRunV, removing it from one student should drop the stop from that student's entry only and leave the sibling's entry intact.